The Verify button does more than check the game client. It goes down the same path as a repair, so it can change files when the user only asked for a check. Verify should only inspect and report, leaving repair as a separate, deliberate action.

VerifyCommand runs RunVerifyAsync(true, false). I read the first argument as the switch that turns a verify into a repair, since the comment near CancelCommand speaks of "a verify or repair" holding _opCts. So the plain Verify button probably behaves like Repair. Rather than add a second method or a new flag, I only pass false for that first argument. The command's CanExecute (an install exists and the view model is idle) stays the same. Verify still holds _opCts, so CancelCommand can still cancel it. I need to check that whatever invokes repair still passes true, so that repair keeps working.

The tests should cover three things. Verifying a damaged client reports the problem and leaves the files untouched. Repair still fixes the same files. Cancelling during a verify stops it cleanly, which TestPlatform.BeforePost allows by hooking a progress post.